The tree data-access code is full of explicit casts that do nothing. The list-returning wrappers wrap calls that already produce an `IList` in `(IList)`, and the tree object's `ToString` casts `BizRef` to `IBizObject` just to concatenate it into a string. These casts clutter the code, raise redundant-cast warnings from the analyzer, and make readers wonder whether a conversion is really needed. I want them gone here and in the sibling shared code that has the same pattern. Behaviour must stay exactly the same.

Right now each parameterless-session wrapper works the same way. `GetRootList`, `GetNodeList`, `GetLeafList`, `GetTreeList`, `GetXTreeList`, `GetOrphanBizList`, `GetBizList` and their async twins hand a lambda to `RunWithDBSession`, `RunWithDBISession`, `RunAsyncWithDBSession`, `RunAsyncWithDBISession` or `RunSync`, then cast the result to `IList`. The lambda itself calls an overload that already returns `IList` or `Task<IList>`. So the cast only holds up if the helpers are typed to return `object`. Most likely they are generic over the lambda's result, which makes the cast an identity conversion and pure noise. `ToString` likewise casts `BizRef` to `IBizObject` before concatenating it with the translated " شناسه درخت {0}" text.

The cause is just accumulated redundancy. Nothing is broken at runtime, but analyzers flag every one of these casts, and they hide which conversions actually matter. The same habit shows up in related shared code. There are `(IList)` around `CreateSQLQuery(...).List()`, a `(DateTime)` on `GetSQLDateTime(false)`, `(StiComponent)` on report bands before reading `.Height`, `(DataTable)Tab`, and an `(ITreeNode)` on a child that is already typed as `ITreeNode<TNode>`. I'll clean those up in the same pass so the codebase stays consistent.

The alternative would be to keep the casts and silence the warning with a suppression. That preserves clutter for no benefit. I also considered changing the helper signatures, but that isn't needed. I'm relying on the compiler: if any helper actually returns `object`, or `GetSQLDateTime` returns something other than `DateTime`, dropping the cast turns into a compile error rather than a silent behaviour change. So the build itself checks each removal. For the `ToString` case I still need to confirm how `BizRef` is declared. If it is declared as `IBizObject`, the cast is a no-op and string concatenation calls `ToString` on it either way. If it is declared more loosely, the old cast could have thrown for a non-`IBizObject` value, and removing it would make `ToString` more lenient rather than identical. I'll check the declaration before treating it as purely cosmetic.

On edge cases, a null result passes through an identity cast unchanged, so methods that returned null still return null. The `false` second argument passed to `RunWithDBSession` and `RunAsyncWithDBSession` in the `GetXTreeList`, `GetNodeList(nodeType, leafType, ...)` and `GetOrphanBizList` wrappers stays as it is. In the async wrappers the cast applied to the awaited value. Without it, `await` yields the `IList` directly, which matches the declared `Task<IList>` return. In the report code, `Tab.Columns.IndexOf` only compiles without `(DataTable)` if `Tab` is already a `DataTable`, so again the compiler confirms it. In the `foreach (DataColumn dtColumn ...)` loop the inner casts are clearly redundant because the loop variable is already typed. The earlier `foreach (var dtColumn ...)` loop keeps its `(DataColumn)` casts where they are still needed.

Nothing outside these files should need to change, since no signatures move. It's still worth a quick search for other `(IList)Run...` call sites in the project so the pattern doesn't linger elsewhere.

For verification, the build succeeding with fewer redundant-cast warnings is the main signal. Existing tests that fetch root, node, leaf, tree and business lists should pass unchanged, for both sync and async variants. I'd pin down a test asserting that the tree object's `ToString` with a non-null `BizRef` still produces the business object's text followed by the translated tree-ID suffix. A check that the `IDGuide` create date is still populated would cover the `DateTime` change.